After buying a new skin in the shop, the previously used item's cell can keep its selection highlight, so two items look selected at once. Each shop cell should show exactly its current locked, unlocked or used state whenever it is refreshed, whatever it showed before.

Right now ShopItemInfo.Parse only touches the price, shadow and lock visuals in the unlocked branch. It relies on ShopContent forcing the locked look on the cell first: price, shadow and lock icon on, and the unlocked image, imageSelected and itemShopSub off. Any path that re-parses a cell without that preamble, probably the refresh after a purchase, inherits stale state. The old "used" cell then keeps imageSelected active. Duplicating the reset at every call site is fragile, so I am making Parse self-contained. It turns off imageSelected and itemShopSub up front, and a new else branch restores the locked look: price shown, unlocked image hidden, shadow and lock shown. The unlocked branch keeps whatever it sets after that.

With Parse owning its state, the reset block in ShopContent becomes redundant and can go. Other callers of Parse still need a look to confirm they expect this. The test should pin down that after clicking BuyCharacter1, Character0's imageSelected is inactive, alongside the existing checks on its price text and Character1 showing "Used".